In a Career multiplayer game, a player can change other players' ships through the ship update input, for example by hiring or firing crew. Paint changes already stay limited to the sender's own ship; the existing career test expects each ship to keep only its owner's roof colour. Ship updates do not yet follow that rule, so when both players fire a crew member on every player ship, each ship loses two crew instead of one. Ship updates should only touch ships the sending player commands, and the career multiplayer test should cover this.

Today `Execute` on the ship update input only returns early when `sui.Ship` is null. Any other ship the message names gets the update, whoever sent it. If every machine sends a crew firing for each player-owned ship, every ship takes both players' firings. The career test already checks that a painted roof ends up in its owner's colour only, host red and joiner blue. Nothing checks the same for ship updates, so this slips through.

The fix goes in the ship update input's `Execute`. Without `force`, it should do nothing unless `sui.Ship.Commands.IsCommandableBy(playerIndex)` holds and `sui.Ship.Sim` is the current `game.Sim`. The ownership check stops one player refitting another's ship. The sim check guards against a ship reference that belongs to a different simulation, probably one left over from a resync. Keeping `force` as a bypass matters: forced execution is probably used where ownership is already settled, and I don't want to break that path. I'd rather put the check at the input than at each place that enqueues it, because inputs from a remote peer are exactly the ones the local caller can't control.

For the test, I extend the career branch of the player loop. At `written == 12` each machine still sends the paint input. At `written == 14` it sends a ship update for every player ship with `CrewToHireOrFire = -1`, as `MPUpdateShipInput` with `UpdateShipFlags.Build`. The existing `refitted < written` guard still makes each step fire once per machine. Both allocations go in `using` so neither leaks, even though only one is enqueued on a given tick.

The printed ship summary in career mode gains `s.Crew.Assigned.Count` after the roof colour. The assertions then expect `Left::Red:1` for the host's ship and `Right::Blue:1` for the joiner's, with the host and peer lines still compared equal at tick 30. That pins down three things: only one firing lands per ship, the result is the same on both machines, and paint ownership still holds. The number 1 assumes each player's ship starts with one crew member more than that. That's worth confirming against the starting crew, so the test doesn't pass for the wrong reason.